The NorleFen sources carry a pile of stale or unresolvable using directives. They point at namespaces and libraries such as OpenTK, NPOI, System.Web.UI and several CS plugin and external namespaces. This one form file should import only what it actually needs, so it builds cleanly and the leftover references no longer pull in unrelated assemblies or cause name clashes.

Right now the file's header imports many namespaces beyond the basics: WinCtrl_CommModuleGUI statics, CS.AI.Msg_MSG and Msg_Shared, CS.NorleFen.Lib.Com, Physics and AI_RaceLine, System.Web.UI, static OpenTK GL, CS.Plugin.Robot_Design, a static CSMethodSelector, CS.NorleFen.External, CS.Doc, and static NPOI HSSFColor. The static imports are the riskiest. The GL and HSSFColor ones inject many members and nested types into scope, and those probably collide with names like Color or Button. That is why explicit Button and TextBox aliases already exist, though the static VisualStyleElement import, which brings in nested Button and TextBox types, is what they guard against. I'll drop these directives and keep the ones the form probably uses, including the aliases, System.Windows.Forms.VisualStyles, CS.Math3D and CS.AI.StateMachine.GP.

I'd rather remove the imports than add references to make them resolve, because the form probably uses none of them. Other files are being cleaned the same way and need full qualification where a short name disappears. For example, RobotDesign becomes CS.Base.RobotDesign and CFG2018.StPoint becomes fully qualified. This file still needs a look for any identifier that silently resolved through a dropped namespace. The test is simply that the project compiles and the form behaves as before.